On the class-selection action bar of the bulk past-year average lock screen, the button that takes the user back to the home page is registered as an anonymous custom slot. It should be a proper home button, so that it looks and behaves like the home button on other pages.

In _GNL_TopluGecmisYilOrtKilit_mn, SinifSecimBActionBar registers two buttons on first load. One is Custom1 with the "TopluGecmisYilOrtKilit_mn_Goster" key, which rebinds OgrenciBGrid. The other is Custom2, whose handler calls RedirectHomePage. The comments say both were once named types, DoluKutucuk and EkleGeri. Custom2 carries no meaning of its own, though its only job is to go home. Across the project, home-redirect buttons now use ActionBarButtonType.HOME, as in the report pages, TopluDersIsleme_dt and KulupDagitim. This page should match them.

I'll change the registration and the switch case together to HOME. If only one changes, the click never reaches RedirectHomePage. Custom1 stays as it is, because that Goster action has no obvious named equivalent. KilitIslemBActionBar's Back button also stays. Nothing here depends on button order by index, so the swap is local. A test should check that the home button appears on the class-selection bar and redirects home, and that Custom1 still rebinds the grid.